The image resizing helpers compute their scale factor with cast-heavy expressions that make simple arithmetic hard to read. The scale calculation should be written plainly and keep exactly the same results: the longer side is brought to max_side_length and the aspect ratio is kept. This cleanup should match the redundant-cast tidying going on elsewhere in the codebase.

In both resize paths of ResimIsle, the one that mutates an ImageSharp image through bunu.Size() and the SkiaSharp one that works on bitmap, the deductor is built by casting both the width (or height) and max_side_length to double before dividing. Only one double operand is needed for C# to do floating-point division. The other int is widened on its own. So the cast on the width or height term is noise. I'll keep the cast on max_side_length because it is what keeps the division from being integer division. Dropping that one instead would silently truncate, and 450/100 with an image of 450x200 would scale wrongly.

The behaviour has to stay identical. That covers landscape versus portrait, where the height branch wins only when height is strictly greater, and square images that fall through to the width-based factor. In the SkiaSharp path, images at or under the limit still take the early copy branch. A test should check that a 400x200 image with max 100 becomes 100x50 and that a 200x400 one becomes 50x100. It should also use an odd size such as 450x201, so any accidental integer division shows up in new_width and new_height. Other files are getting similar redundant-cast cleanups, such as removing a Layoutable cast in a grid sizing check.